The cycling engine tests do not cover two failure paths that matter on real hardware. The first is a machine error raised partway through a run while a warning is also pending. The second is the device disconnecting during a hold. When an error occurs, the run should end as failed and report the step that was executing, the fatal failure should be logged, and any preceding warning should still be logged as a warning. When the device disconnects, the run should fail without sending cleanup commands to a device that is no longer there. Tests should lock in both behaviours so they cannot regress unnoticed.

The existing tests in SelmeRa.RGQDeviceController.Tests drive the engine against a simulator. They wait for events such as "TargetTemperatureHit", watch runComplete, and inspect the log. Cleanup behaviour already has a test, CleanupGoesToTheIdleTemperatureAndSwitchesTemperatureControlOff. I want the two abnormal endings covered in the same style. That style is: build a RunStructure, call engine.Execute, wait until the target temperature is hit, inject the fault, wait on runComplete, then assert on ExecutionStatus and log entries. Asserting on the log and on RunExecFailure checks what the user actually sees, rather than internal state.

For the machine-error case I use a two-step cycle. I trigger an async warning (SourceMotorJammed) and then an async error (LidOpen) on the simulator. The run should end Failed. The FailedStep from RunExecFailure should be a PCRHoldStep, which is probably the step type the engine uses for each temperature step of the cycle; I should confirm that. The log should hold a Fatal "CyclingEngine_ProfileExecutionFailed_msg" and a Warn "CyclingEngine_Warning_DeviceMachineWarning_msg". Sending the warning first pins down that it is not swallowed when the error arrives straight after it.

For disconnection I set engine.DeviceDisconnected during a simple hold. The run should fail with "CyclingEngine_FatalFailureDuringProfileExecution_msg", which is a different message from the machine-error path. No verbose "SelmeRaQ_Debug_TurnOffDetector_msg" should appear, which is how I detect that cleanup commands were skipped. I also subscribe to simulator.MachineErrorEvent and expect DeviceDisconnected to be raised. That check uses SpinUntil because the event may arrive after runComplete. Both the events list and the errors list are touched from other threads, so reads go under a lock. Whether the turn-off message would be logged at Verbose on the normal path still needs a look, otherwise that negative assertion proves nothing.